Database errors in the storage class disappear silently. When loading articles hits a problem, such as a NULL in a column that is read as a string, the load stops and returns only the rows read so far. When the whole-article insert or the other large write fails, nothing is committed. In both cases the user sees no sign of it, so an empty result cannot be told apart from a failed one. These failures should be reported to the user as an error message with the exception details, using the application's usual styled message box and its localized "Error" caption.

Three try blocks in this class, around the article read loop, the transactional Insert_All_Article, and another later write, end in empty catch(Exception) handlers. A NULL column makes GetString throw partway through the reader. A failed insert rolls back the whole transaction. Either way control falls through to the extra connection.Close() and the method returns as if it worked. The comments above the read loop and on Insert_All_Article say so openly: the error is swallowed and the caller cannot tell an empty write from a failed one.

I catch the exception as exp and pass it to a small private method that calls BELDANOR.StyleMessageBox.XMessageBox.Show. The caption is translated through if_languageConverter.ConvertInCode("LANG.IC.Error"), the body is exp.ToString(), and the type is XMessageBoxType.Error. The class could call XMessageBox directly in each catch, but a separate method keeps the storage methods from pulling in the WPF message box type when they run, and it gives one place to change how errors are reported. I keep the rest of the flow as it is. Nothing is rethrown, so callers still get partial lists or an unchanged database and keep their current contracts. The trailing defensive Close stays. I also reword the two comments so they say the error is now shown rather than swallowed.

One thing needs a check: whether any of these methods run off the UI thread. Showing a WPF box from a background thread could fail or need dispatching. A test should force a NULL into a read column and confirm that the partial list still comes back and the error handler is reached. It should do the same for a failing insert, confirm that nothing is committed, and count exactly one report per failure.